The number-to-words converter in MultiCurrency carries more than its job needs. It accepts long values, handles a leading minus, quietly turns non-numeric text into an empty string, folds anything beyond billions into the top group, and stores a criteria object it never uses. Narrow it to a single documented contract, the digits of a non-negative int, so the code is shorter and easier to read.

Right now ConvertToWord trims the input and runs long.TryParse, returning string.Empty on failure. It prepends "Minus" and negates negative values, then splits the number into groups of three, stopping at scales.Length. In the last scale it folds the remainder into the top group, which is why the GroupToWords comment says "more only in the top group". The constructor stores criteria in a field that nothing reads. I want to parse with int.Parse instead. An int tops out in the billions, so the groups never run past the "Billion" entry in scales. That lets me drop the scale bound on the loop, the top-group fold and the long casts. The separate words list used only for "Minus" goes too, and the result becomes the joined groups. I keep the constructor's Criteria parameter so callers still compile, but drop the field.

The trade-off is that malformed, null or out-of-range text now makes int.Parse throw instead of returning an empty string. So I still need to check that every caller passes the digits of a non-negative int. I also rewrite both doc comments to state the narrower contract. A test should pin "0" to "Zero" and "1250" to "One Thousand Two Hundread Fifty". It should also check that the largest int converts with "Billion" leading and that groups of zero are skipped.